This file contains redundant code. One spot builds the side-panel list box twice in a row. Another spot stores a random number in a temporary only to paste it into the explain plan's statement id. I want these cleaned up so the code reads plainly, with no change in behaviour. The cleanup should match the tidy-up going on in the other components.

Where the docked list is set up, a guNaListBox is created with the name and then immediately replaced by a second guNaListBox with the same name. The first instance is simply discarded. The second construction does no extra work; it just builds the form twice, loads the icon twice, and confuses anyone reading it. In the explain-plan path, the value of r.Next() goes into rInt and is used exactly once, to build statement_id as "'guna_plan" plus the number plus a closing quote. The comment above already documents that format.

I'll drop the duplicate construction and keep the single initialised declaration. I'll also inline r.Next() into the string concatenation. The id text is unchanged and the quotes are still part of the value passed to ProcessExplainQuery. Since this is purely structural, there is nothing new to test beyond confirming that the list panel still appears once and that explain still produces an id like 'guna_plan42'.